The person, dependent and company forms fail or misbehave when a saved record leaves certain identifier fields empty. Examples are a person without a TAJ number or bank account, a spouse without a TAJ, and a company without a registration number, postcode, tax number or TB registry number. These fields are often genuinely unknown when a record is first created, for example by test fixtures or minimal data entry. Every such record should load cleanly and show those fields as blank, with no error.

When the person form loads, it copies database values straight into the text boxes. For most plain text boxes a null is harmless. A handful of boxes hold formatted identifiers: tajTextBox, szamalaszamTextBox, haztTAJTextBox and, for dependents, eTajTextBox. These probably have controls or change and validation logic that expect a string and do not cope with null. The company form has the same pattern for Cegjegyzekszam, the bank account number, both postcodes, both door fields, ADOSZAM, TBTORZSSZ and RNY. Records created with only the required columns, like the ones the payroll tests build through CreateSZEMELY and CreateVALLAL, leave these columns null.

The narrowest fix is to coalesce null to an empty string at the point of assignment, for just those fields. I could change the entity defaults or the database columns instead. That would change what gets saved and would not help rows that already hold nulls. Patching the controls themselves is also possible, but it reaches beyond these forms and is probably riskier. I am leaving the other plain text boxes alone, because null is already fine there. A box that loads as "" rather than null should still behave the same on save if the saving code treats an empty string like a missing value. I still need to check that in AdatokMentese and the person save path, so that a blank loaded value does not turn a null column into an empty string in a way that breaks later checks.

A test should load a person, a dependent and a company whose optional identifiers are null. Each form should come up without an exception and show those fields blank. Records that do have values should still display them unchanged.